When a report page holds a table whose grid has empty cells, saving the report as PDF does not write the table properly. An empty cell has no value, so writing it fails partway through. That error is only printed to the error console, and the document is closed anyway, so the user gets a PDF that may be missing the table, with nothing telling them why. A table with empty cells should come out in the PDF with its filled cells holding their text and its empty cells simply empty. If writing a table does fail, the caller should hear about it and not get a quietly broken file.

In CreatPDF.insertTable the loop over rows and columns calls gridView[k, i].Value.ToString() for every cell. The DataGridView indexer is [column, row], so the indexing itself is right. The trouble is that a cell the user never filled has a null Value, and ToString on it throws. The catch block writes the message and stack trace to Console.Error and then falls through to m_document.Close(). So the document closes with the table missing or cut short, and no caller ever sees the error. The existing comment even admits that the catch only prints it.

I'll map a null Value to an empty string, so empty cells become empty PDF cells and the grid keeps its shape. I'd rather not skip null cells, because the table is filled column by column, and skipping would shift every later cell into the wrong place. I'll also rethrow from the catch and move m_document.Close() into a finally block. That way the PDF is still ended after an error, but the error reaches the caller instead of vanishing. The logging to Console.Error stays as it is. The callers of insertTable probably need a look to see how they handle a thrown exception now.

The test should go through the real UI path. It starts the main form in Advanced mode, creates a new report and places a table. It fills only the top-left two-by-two cells and leaves every other cell null. Then it calls init, insertTable and disposeResource on fm.creatPDF. It reads the file back with pdftotext and checks for r0c0, r0c1, r1c0 and r1c1. It should also fail if any dialog appeared while the table was written.